A limb currently grows as one unbranched chain of nodes, so every plant looks like a single crinkly stalk. Nodes should be able to sprout side branches, each a limb of its own that grows at the rate set by its own limb settings. How likely a branch is should be configurable and vary along the limb's length, the same way crinkliness already does. Every branch should also get its own drawn line, so that branching looks like a tree.

Right now the growth loop grows each node in Nodes by scaledGrowth * (i + 1), so later nodes catch up. When Growth passes the next threshold, a new LimbNode is added with a random X/Z tilt whose size comes from CrinklinessForNode. There is nowhere to hang a child limb. I want each LimbNode to carry a list of Branches, each of which is a full LimbState built from Meta.BranchMeta. Because a branch is a LimbState, it reuses all the existing node-adding, crinkliness and branching logic, and a branch can carry twigs of its own. For the probability I'll copy the crinkliness pattern exactly: normalise the node index by Meta.MaxNodes, then multiply Meta.BranchProbability by the eased value from Meta.BranchProbabilityEase. I roll the chance when the node is created, using the current Nodes.Count as its index, and I skip it entirely when BranchMeta is null, so that a leaf meta stops the recursion.

Inside the loop I grow branches with newGrowth, not with the per-node scaled value, so that each branch's pace comes from its own meta rather than from its parent node's position. I should still check how Grow applies the meta's GrowthRate. LimbNode needs the Branches list, LimbMeta needs the new fields, and the behaviour has to chain metas and create one LineRenderer per branch. Reset also has to clear everything. A test should chain three metas with probability 1 and set the last meta's rate to 0. It should then assert that every node has a branch and that twigs exist but stay empty. It should also check that there is one line per branch plus the trunk, and that only a single line remains after Reset.